Several methods across the codebase use unclear or misleading local names. Examples are a singular `dateSuite` that holds an array, a bare `i` for a process id, and snake_case or one-letter stream variables. I want them renamed to descriptive, consistent names so the code reads clearly, with no change in behaviour.

In this file, `ProcessChunkOrHistoryDateSuites` and `ProcessLastDateSuites` both take a parameter called `dateSuite` of type `DateSuite[]`. They wrap it in a `StreamQueue<DateSuite>` with a size of 20 and hand that queue to `ProcessChunkOrHistoryQueue` or `ProcessLastQueue`. The singular name hides that it is a collection, and it sits awkwardly beside the plural method names. I'll rename it to `dateSuites` in both signatures and at both `StreamQueue` constructions. That is the whole change here. The same cleanup goes through other files: `i` becomes `pid` in `KillAll`, `dir_path` becomes `dirPath`, and the zip extraction's `s`, `fStream`, `fStream2` and `path2` become `zipStream`, `fileStream`, `entryFileStream` and `entryDirPath`.

The renames touch only local and private names, so callers should not need edits. Callers still need a quick look for any that pass arguments by name. The main risk is missing one use inside a method body, and the compiler will catch that. No new test is needed beyond the existing ones still passing. The point is that queue size, ordering and callback behaviour stay exactly as they are.